Integrating TIC, integrating FID and deconvoluting from the sample window misbehave when no sample is selected. The progress dialog that belongs to those commands is never closed, so the user is left with a window that does nothing. Integrating the selected samples from the integrator parameters list must also close its progress when the integration throws, and the failure must be logged. FID integration should also re-line the FID peaks it just found rather than the TIC peaks. The expected outcome is that these commands finish cleanly and never leave a dialog behind.

In the sample form, IntegrateChromatogramAsync only does its work inside a conditional, probably "are any samples selected". Only that branch calls progress.Close(). When the condition is false nothing closes the dialog, so a modally shown progress window stays up forever. The deconvolute path ends the same way: Liner.Reset and Liner.Execute run inside the if, and there is no else. The fix is to add an else that closes the progress in both methods. I am not moving the Close into a finally. In the success path, Close deliberately runs after UpdateBatch and before ReduceDuplicateLibEntries and Liner.Execute, and I want that order kept. While I'm here, UpdateBatch is always fed s.Tic.Peaks even for FID. It should take each sample's GetChromatogram(chromatogramType), skip nulls, and use those peaks, and the summary comment should say that.

For tests, the first one builds a bare FormSample with nothing selected. It clicks tsmiIntegrateTic_Click, tsmiIntegrateFid_Click and tsmiDeconvolute_Click through TestEnvironment.Click and records any dialog that appears. The list of recorded dialogs must stay empty.

The second test analyzes a sample and selects it, then deletes ms.txt from its .D folder so the integration throws. It opens FormIntegratorParametersList, adds a row, selects it, and clicks btSelectedIntegrateSelectedSamples_Click. The dialog callback returns null while the dialog is allowed to run. If a dialog is still open after 10 seconds, the callback cancels it and sets a forced flag, which the test asserts stays false. The test also asserts that a log entry containing "\tException\tIntegrateChromatogramAsync" exists, then clears Logging.HasNewError so the logbook state does not leak into other tests. I still need to check that the exception path in that caller closes the progress. That is the case this second test covers.